The boat-gun script falls over as soon as a spawned boat is deleted or despawns. Each gun keeps ticking against an entity that no longer exists. The script also starts without its settings, models or menu set up, so it does nothing useful at startup. On top of that, a negative gun sound offset jumps straight to zero instead of easing back. Guns should quietly go away with their boat, and the script should work from load.

Each gun's `tick` works on `p120` without checking it, so once the boat is gone every later tick touches a dead entity. I will check `Exists(p120)` first. Because that helper also covers a null reference, one call handles both cases. If the boat is gone, the gun calls `remove()` and returns, so it cleans itself up and needs no outside sweep. The decay of `soundDistOff` multiplies by 0.99 and zeroes the value below 0.01. A negative offset is below 0.01 on its first tick, so it snaps to zero rather than decaying. Comparing the absolute value lets both signs ease down the same way, and `attachGun` keeps running while the value is nonzero.

The constructor only sets `Interval`, `playerControlling` and `lastShoot`. I will also build `rnd`, both ini files, `bEnabled` and `lastPress` (read with defaults), the three models, `weaponHash`, and the main and options menus. Later code and the helpers, such as `getCreationPos` using `rnd`, probably assume these already exist. The section/key order in the `settingsGetString` calls still needs checking against the helper's parameter order. Tests should cover these cases: deleting the boat removes its gun without an exception; a negative offset shrinks over several ticks; and with no config file, load falls back to enabled and shoot mode 0.